The fob link classes no longer build against the current shared helpers: the conversion from a list of device types to an array, and the short wait after switching a fob into fast mode, are called by names that are no longer available. The project should compile again, with fob behaviour and timing unchanged.

Right now `FobFastLink` builds `allTypes` by passing the `adzDataTypes` list, which includes `PaduSit` and `CanDevice`, to `LinkBase.GetTypeArray`. `ApplyPowerState` and `ResetMask` call `SetFob(MessageCycleTime.FobFMode, true)` and then wait through `GlobalFunctions.Delay`. `ApplyPowerState` does this when `clearMask` is true and waits 100u. `ResetMask` does it when `clearEvents` is true and waits 200u. Those helpers have probably moved or been renamed, so these calls break. I will point each call at the current equivalent: `LinkBase.ToDeviceTypeArray` for the array, and `Module1.b` for the wait. `Module1.b` is an unclear name, so I still need to confirm that it blocks for the same unit and takes the same uint argument. If it does not, the fob mode switch could race the base call.

`FobOutputLink2` needs the same helper rename. Its `GetModuleTypes` should also delegate to the `GetModuleTypes(0)` overload instead of `GetFeatures(0)`. `FobLink` becomes partial, probably so its members can be split across files. I am keeping the delay values and the order of device types exactly as they are. A test should check that `allTypes` keeps the same order. It should also check that the wait still sits between `SetFob` and the base call in both methods, and that it is skipped when the flag is false.